When reference data goes through an MT exchange, the duplicate-filtering step fails. There is no group replication rule in that mode, yet the code still reads the rule's hash-ignoring setting. MT exchanges of references should filter by hash like any exchange whose rule doesn't ignore hashes.

Right now the filter condition casts `_busObj.ExtendedProperties["GroupReplRule"]` to `Group` and reads `IgnoreHashRefs` directly whenever `isRef` is true. In an MT exchange there is no replication rule, so that entry is probably null and the read throws a null reference exception. The ordering of `isDoc ||` means only reference exchanges are affected; documents short-circuit before the cast. A missing rule should act like a rule that doesn't ignore hashes, so the filter still runs and still reports how many records were removed out of how many were sent.

I prefer a null-conditional with `?? false` over a separate mode check. It keeps the one condition together and covers any other path with no rule. I also update the comment to note that MT has no rule. Elsewhere, the plugin source/destination reversal now keys on `SynchronizationMT` and `SynchronizationSTDB`, so the MT path is live. A test should run a reference exchange with no `GroupReplRule` and assert that duplicates are removed without an exception.